The NGUI helper class is documented as stateless static helpers, yet it can still be instantiated or subclassed. Every call also has to be spelled out in full, such as NGUIToolsAOE.GetDepth(go) or NGUIToolsAOE.SetAnchors(widget, settings), which makes UI setup code noisy. I'd like the depth helpers to read as calls on a GameObject (go.GetDepth(), go.AdjustDepth(n), go.CalculateNextDepth()), and the anchor helpers to read as calls on a UIRect. The widget-to-GameObject anchoring helpers should treat the offset as optional, defaulting to none. Existing fully qualified calls must keep compiling and behave exactly as before.

The class carries a summary calling it static helpers that hold no state, but it is declared as a plain public class. Nothing in the code stops someone from writing new NGUIToolsAOE() or deriving from it. Every member I care about is already static, including AdjustDepth, GetDepth, RemoveAnchor, SetAnchors, SetUnifiedAnchorsToZero, SetWidgetAnchorsToGameObject, SetWidgetAnchorsToGameObjectNotRenderer and CalculateNextDepth. So the declaration is the only thing out of step with the intent. Making the class static fixes that, and it is also the precondition for extension methods.

The readability request maps directly onto C# extension methods. Once the class is static, I add this to the first parameter of the methods whose subject is obviously that argument. For AdjustDepth, GetDepth and CalculateNextDepth that is the GameObject. For RemoveAnchor, SetAnchors and SetUnifiedAnchorsToZero it is the UIRect. Extension methods are still ordinary static methods, so existing NGUIToolsAOE.GetDepth(go) calls compile unchanged and nothing in the bodies needs touching. That includes SetUnifiedAnchorsToZero forwarding to SetUnifiedAnchors.

I deliberately leave SetWidgetAnchorsToGameObject and its NotRenderer variant as plain statics. They take two objects of roughly equal weight, a widget and a GameObject. Hanging them off either one would read ambiguously. What those callers want instead is to drop the offset when it is zero, so I give offset a default of 0. In the renderer version it sits before half = false, so the optional parameters stay at the end and the ordering is legal. The documented meaning, a Y offset that goes downwards if negative, is unchanged.

There are edge cases to respect. A static class cannot have instances, so I need to search the project for any new NGUIToolsAOE() or subclass before converting. The nested AnchorSlot enum is fine inside a static class. Extension methods must live in a non-nested, non-generic static class. That holds here as far as the declaration goes. Calling an extension on a null reference does not throw at the call site. AdjustDepth already guards with go != null, which keeps go.AdjustDepth(...) harmless on null. I should check that GetDepth and CalculateNextDepth cope with null too, since the new syntax makes such calls look like instance calls. I also need to look for name clashes. If UIRect or GameObject ever has an instance member with the same name and a compatible signature, the instance member wins silently, so any new-style call would bypass my helper. NGUI's own NGUITools has similarly named statics, but those are not extensions, so they do not conflict.

Nothing else has to change for this to compile. The CameraBaseCtrl rework, which turns the abstract base into a concrete one with virtual defaults, is independent of this class. Call sites can migrate to the extension syntax gradually.

A test should show three things. First, go.GetDepth() and NGUIToolsAOE.GetDepth(go) return the same value for a widget, a panel and a plain object, the last returning 0. Second, go.AdjustDepth(n) on null does nothing. Third, SetWidgetAnchorsToGameObject(widget, obj) anchors identically to passing 0 explicitly, in both variants. A compile check should also confirm that the remaining fully qualified calls still build.